Several cerfa and PDF paths give wrong or missing output today. When the card has no usual name or first name for the insured, the DMT cerfa should still fill the beneficiary's name ("nom ben"). The AAT cerfa should show the doctor's name in "NOM MEDECIN". On a multi-page template, the form analysis should restart the tab order at 0 on each page. A template whose extension is in capitals (MODELE.PDF) must never be overwritten by the filled form. Function tracing configured in trace_tls.ini, in the host's current folder, should work whatever the case of the function names.

The tests for cerfa generation check only the common case: a full vitale card, where "nom" comes out as "Durand", and an AAT cerfa where only the employer is checked. Real cards can lack nom_usuel and prenom on the insured, and the beneficiary's name on the DMT form should then still read "Durand". It probably comes from the other name the card carries. I build that case from vitale.txt by removing both keys from the "ass" entity's Map, then expect DMT_CreerCerfa to succeed and "nom ben" to hold "Durand". For AAT I add an assertion that "NOM MEDECIN" reads "Martin Paul", the doctor's surname followed by the first name.

Formulaire.Analyser writes one line per field, as the tab order, a dash, then the name. On a template with more than one page, each page should restart at 0. Rather than add a fixture, I generate a small two-page PDF in the temp folder with iTextSharp: a Document and PdfWriter, and on each page one TextField named after the page plus a paragraph so the page is not empty. I expect exactly "0 - page1\n0 - page2\n". That needs the iTextSharp.text using for Document, Rectangle and Paragraph.

Formulaire.GenererPDF puts the output beside the template by deriving a new name from the template's. The derivation probably looks for a lower-case ".pdf", so with "MODELE.PDF" the output name probably comes out the same as the template's. FileMode.Create then truncates the template while the reader still has it open. The fix belongs in the name derivation, which should ignore the case of the extension. It is also worth making GenererPDF close its output stream and the reader in a finally, so a failure while stamping leaves no open handles behind. The test copies the template to MODELE.PDF, fills one field through a SortedDictionary, asserts that the returned path differs from the template, and asserts that the copy's bytes still equal the original template. That last check catches the overwrite even if the names happen to differ.

Tracing reads trace_tls.ini from the host's current directory. Each line names a function and its level, and the match on the function name should ignore case, since the trace writes names in capitals. The configuration is probably read once per load of the library. To test it honestly, the trace must start in a fresh application domain, the way the example host runs one function per execution. The NouvelHote helper, which creates an AppDomain, loads the resource folder, opens a session and runs a Func<string>, currently lives privately in the AAT tests. I move it into Hote so both test classes can share it.

In the new test I write "[Trace]\nDMT_CreerCerfa Maximum\n" into the initialised folder. I switch the current directory to that folder and restore it in a finally, so a failure cannot leave other tests running in the wrong place. Then I run DMT_CreerCerfa through NouvelHote. The log trace_tls.log should contain the entry marker "-> DMT_CREERCERFA" and the maximum-level message "# Generation du PDF", which shows that the mixed-case name in the ini matched and that the level was applied.

Edge cases to keep in mind: the temp files reuse fixed names, so the writers must use FileMode.Create and File.Copy must overwrite. The two-page document must be closed before it is analysed. The trace test depends on the current directory, so its finally block is essential.